In the Renumber Wizard, the number-conflict choices do not match what happens. Choosing "Swap with the object using the number" does not reliably swap numbers, and the skip option's text mentions only parent scenarios. Each option should do what its label says.

Renumber_UC builds the conflict frame with AddOptions, in this order: "Skip numbers used in parent scenarios", then "Swap with the object using the number". The renumbering logic that reads FRM_NumberConflicts probably goes by the position of the checked option, not its text, and it probably treats the first position as swap. That would make the captions the wrong way round. The skip caption is also too narrow: skipping most likely applies to any number already in use, not only ones held in parent scenarios. I still need to confirm both points in the consumer.

The smaller fix is to correct the captions so they match the existing behaviour. I will put swap first and rename the skip option "Skip numbers in use", and leave the renumbering code alone. If AddOptions checks the first option by default, the default becomes the swap option, so I need to check that. A test should reproduce the scenario: place three junctions, pick Junctions, choose swap by its caption, set the next number to 1, and click the third junction on the renumber diagram. It should then assert that junction 3 becomes 1 and junction 1 becomes 3.